The launcher's install flow is unreliable. When the game or bypass archive finishes downloading, unpacking starts as fire-and-forget work. Failures there are never observed, and the code that follows runs before extraction is done. Reinstalling over an existing folder fails because extraction refuses to overwrite files that are already there. The "missing files" error looks at the wrong location. News switching also "waits" without actually waiting, and it piles up duplicate animation handlers. I want installs to finish in order, to overwrite cleanly, to report errors that are accurate, and the news rotation to behave.

Right now `MainButtonCommand` calls `installGame()` without awaiting it, so the command returns immediately. In the download-completed handler for the game, and in `Bypass_DownloadCompleted`, the unzip work sits inside a `Task.Run` that nobody awaits. So the surrounding try/catch never sees an exception from `unzipGameFiles`. Whatever follows in those handlers runs while extraction may still be going. Inside `unzipGameFiles`, `ExtractToDirectory(GamePath)` throws as soon as an entry already exists, so a repair or reinstall into a populated folder always fails. The catch block there also checks `!File.Exists("game.zip") || !File.Exists("bypass.zip")` relative to the working directory, not the game path. It negates both and ORs them, so the result has nothing to do with which archive actually failed.

The fix is to make the chain properly awaited. The command lambda becomes async and awaits `installGame()`. The two `Task.Run` calls get awaited, which makes `Bypass_DownloadCompleted` an `async void` because it is an event handler. The game-download handler in the same region gets the same `await`; I probably need to check whether its signature is already async. `unzipGameFiles` rethrows after it shows its error and logs, so callers' catches see the failure instead of carrying on. I need to confirm that those outer catches don't show a second dialog on top of the one `unzipGameFiles` already showed, or at least that the duplicate is acceptable. I keep `Task.Run` rather than restructuring the extraction, so the heavy I/O stays off the UI thread.

For extraction I use the overload with `overwriteFiles: true`. The alternative is deleting the folder first, but that would wipe user files and settings in the game directory. Overwriting only replaces what the archive contains. The error check becomes `File.Exists(GamePath + "/" + filename)`, which tests the archive that was actually being opened. If it is missing, the user gets `E_GAME_FILES` with the message; otherwise `E_UNZIP_CRASH`.

In `changeAnimations`, `Task.Delay(300)` currently does nothing because its result is discarded. I make the method `async void` and await the delay, so the news switch really waits 300 ms. The method also adds `Storyboard_Completed` on every call to a storyboard resource that is shared. That keeps stacking handlers, so one completion fires many times. I unsubscribe before subscribing so there is exactly one. Since `async void` here runs on the UI thread via the captured context, setting `CurrentNews` after the await stays safe for bindings.

Tests should pin down a few things. Extracting into a directory that already has the archive's files succeeds and replaces them. A corrupt or missing archive causes `unzipGameFiles` to throw after it reports the matching error code. The command does not finish before installation and unpacking finish. Calling `changeAnimations` repeatedly results in one `Storyboard_Completed` invocation per animation run.